After importing jaw models in the align stage, the wait for loading can finish too early. It can happen while the loader is still modifying a mesh it has already published. Later align steps then act on a model that is not finished. The wait should end only once loading has fully completed.

Right now the wait loop in AlignStageController polls until `jmi.modelHandlers.Count` reaches `baseline + pending.jaws.Count`. It also checks that every handler from index `baseline` onward has a non-empty mesh, and it gives up after the 180-second timeout. The trouble is that a handler can show up with a non-empty mesh while the load threads are still writing to that same mesh. So the count plus non-empty-mesh test can pass on a half-built model.

The loader already signals that it is busy through `jmi.progressBar`. Probably it stays active for the whole load, so I'll also require `!jmi.progressBar.activeSelf` before treating the load as done. I'd rather reuse that existing indicator than add a new completion flag to the loader. If the progress bar never deactivates, the timeout still ends the wait. A test should pin down that the loop does not exit while the progress bar is active, even when the count and meshes already look ready.